The alignment values for report columns are spelled many different ways across the report definitions: enumHLeft, HA_LEFT, LEFT, HAlignDefault, HA_RIGHT and others. This makes the code hard to read and easy to get wrong. Every column definition, including the project group list's four fixed columns, should use one consistent name per alignment. What each column displays must not change.

The project group column setup adds four fixed columns: Name, StartDate, EndDate and Status, at positions 0 to 3. Each one passes HAlign.enumHLeft for both the header alignment and the data alignment. Other report column classes use HA_LEFT, HA_RIGHT, LEFT, HAlignDefault or HAlignRight for what are probably the same alignments. So the enum has gathered several aliases, and each report picked whichever one its author found first. I want one spelling per alignment: Left, Right and Default. Leaving the old aliases in place as well would let the drift continue. If the old names go away, the compiler flags every call site I miss.

In this file the edit is a pure rename. The column IDs, positions, widths (GenNameWidth, 20, 20, NumTransWidth) and header strings stay exactly as they are. Only enumHLeft becomes Left, in both alignment arguments of all four columns. The real risk sits in the other report classes and the enum itself. For each old spelling I have to check which new member carries the same value, so that a rename does not quietly change a column's alignment. A test should pin down that these four columns still report left alignment for both header and data, and that their order and widths are unchanged. A full build should show no reference to the old member names anywhere.